The local success flag in the grid-update helpers is spelled `blSucced`, a misspelling of "succeed". It appears in both the moisture and total-moisture update methods. It makes the code harder to read and search. The spelling should be corrected everywhere it occurs, without changing behaviour.

In UpdateMoisturePercentColumn, `blSucced` is set to true at the start and returned at the end. Nothing in between writes to it. The method looks up the row's GUID in laboratoryTests, and when there is exactly one match it copies cell values such as DecrementValue1 onto that LaboratoryTest. The typo only affects the name. UpdateARBPercentColumn has the same pattern with the same misspelling, so I fix both together. That keeps them consistent, and a later search for `blSucceed` will find both methods.

This is a rename of a local variable only. I change the declaration and the return in each method, and the signatures stay as they are, so no callers are affected. Other helpers in the project probably copy this pattern, so I still need to search the whole solution for any remaining `blSucced`. No new test is needed. A build check, plus confirming that both methods still return true, is enough.